The field-level test checks only monster max HP per floor, coins and keys. It doesn't confirm which kind of monster appears on each floor, or that the boss timer appears on the final floor. A regression in spawn order or in the boss UI would pass unnoticed. The test should cover both.

The test runs ten floors of FieldLevelString with a strong player. Inside the WaitFor loop it records Play.monsterMaxhp for each GamePlaySC.currentFloor, then asserts the HP sequence, the coin total and the key count. The HP values hint at small, mid and big tiers plus a boss, but they are only numbers. A wrong prefab with the right HP, or a boss floor that never shows its timer, would still pass.

I'll add a second per-floor dictionary inside the same WaitFor callback. It stores the first three characters of MonsterSpawner.GetInstance().monsters.name, so the assertion can read "Sma Sma Sma Mid Mid Mid Big Big Big Bos". That works only if the spawned object's name starts with those prefixes, so I still need to check the prefab names. Taking a substring also breaks if the name is shorter than three characters or the reference is null mid-transition. Finally I'll assert Shown("bossTimer") after clear, to pin down that the boss UI actually appears.